The filter summary on the tattooing/farrowing log report is wrong in two ways. When a sow is chosen in the filter, the summary shows the register number of whichever row happens to be selected in the list, not the filtered sow's. When no group text has been collected, building the group part of the summary fails or prints a bad fragment. The summary should name the filtered sow correctly and skip the group part when there is nothing to list.

In the female branch, when FilterModule.CurrentEntity.SowId is set, the code reads RegisterNo from CurrentItems.CurrentItem. That is just the current row, which may belong to another sow or may be null, so the label can be wrong or can throw. I'll instead search the listed items, cast to ResultLogTattooingFarrowing.LogTattooingFarrowingView, for the first whose SowId equals the filter's SowId, and take its RegisterNo, falling back to null. The existing IsNullOrEmpty guard then skips the entry when the sow isn't in the list. I'm deliberately not adding a separate repository lookup by id. The rows already carry the register number, and the filter result should contain that sow anyway. If it's absent, omitting the label is acceptable, though whether that is the wanted behaviour still deserves a look.

In the group branch, the summary calls groupsText.Substring(listSeparator.Length) without checking anything. If no group contributed text, groupsText is probably empty, and Substring with a positive start index throws. I'll wrap the append in a !groupsText.IsNullOrEmpty() check. A test should pin a sow filter where the selected row belongs to a different sow and expect the filtered sow's register number in the summary. It should also cover a sow with no listed rows and an empty group selection, where nothing is appended and nothing throws.